While photos are fetched and previewed, the application's memory and GDI handle use keep growing with every thumbnail it shows. Long runs over many photos can slow down or fail. Thumbnail images that are no longer needed should be freed, so memory stays bounded.

Each time a photo is processed, the loop loads a photoImage and passes it to SetPictureBoxImage, and then nothing releases it. SetPictureBoxImage does not show the image it is given. It builds a new Bitmap(image, size) and assigns that to pictureBox.Image, replacing whatever was there before without disposing it. So every photo leaks two GDI+ bitmaps: the source photoImage and the copy that was displayed before it. Since SetPictureBoxImage copies the image, the caller can dispose photoImage right after the call, before photoCount is incremented.

Inside SetPictureBoxImage, I keep a reference to the current pictureBox.Image. I assign the new bitmap first and only then dispose the old one, so the control never holds a disposed image while it paints. The first call finds a null Image, so the dispose needs a null check. One thing still needs a look: any other code that stores or reads pictureBox.Image after it has been replaced.